Two things in the test client are broken. Asking for a screenshot from a thread other than the UI thread comes back empty. The background event processor also stops after a while, so events queued later are never handled. Both should work for the whole life of the client.

In the cross-thread branch of the screenshot code I assign the result of _mainForm.Invoke to returnObj. The delegate is an EventHandler, which returns void, so Invoke gives back null and overwrites whatever HandleEvent_GetScreenshot produced. The handler probably stores the image in returnObj itself; I still need to confirm it writes that same shared field. I'll call Invoke for its side effect only and keep returning (Image)returnObj.

_ProcessEvents currently runs a fixed count of outer iterations, starting at 100 and counting down, and then falls out. After that, anything added to _eventsQueue sits there forever. I'll loop until _terminate is set. When the queue is empty, the thread waits on _wakeupEvent with _THREAD_TIMEOUT rather than spinning, and the timeout makes sure _terminate gets checked again. I have to verify three things: that enqueuing signals _wakeupEvent, how the event gets reset, and that shutdown sets _terminate (and ideally signals the event). Tests should check that a screenshot taken from a worker thread is non-null, that events enqueued after a long idle period still get processed, and that the thread exits soon after termination.